When I place gauges on the main gauges page and exit, they are gone the next time the program starts. The window position and the selected PIDs already come back, but the gauge layout does not, so I have to rebuild it every session. Gauges on the main page should come back after a restart with the same template, the same position and the same PID binding, so that a layout survives closing the program.

Today the exit-and-restart test in MainWindowTests only checks that the window Bounds and the selected PID rows carry over through Settings. Nothing checks the controls on tpMainGauges, and from the complaint they are probably not saved at all. I mean to store the gauges of the main page when the program exits and restore them at startup. The existing Settings.Reset in the constructor is not enough to give each test a clean start, because the layouts live under a data folder. My plan is to keep them on disk in a "Layouts" folder under AppUtilities.GetDataPath rather than in MySettings. A gauge already comes from a .dmt template file, so it seems more natural to write files beside the templates than to pack controls into a settings string. The constructor should then delete that folder if it exists, so each test starts like a new user with no gauges kept.

The test adds a ucGauge to tpMainGauges. The gauge uses the EngineSpeed.dmt template from TemplatesFolder and sits at Location (40, 60). The test then exits through mnuFile/mnuExit and calls Settings.Reload. After the restart it should find exactly one ucGauge on the page (Single also rules out duplicates), at the same location, with PIDsList equal to {12}. That last check shows the template's PID binding is restored along with the position. Calls that touch the control, except the read of gauge.PIDsList, go through program.Run so they happen on the UI thread. I still need to look at how ucGauge loads its template, so I know what the save has to record.